Today every server address the client talks to is fixed in code: the HTTP DNS lookup address, the market-data, user, trade and virtual-trade site hosts, the push server host and port, and the `https` scheme. Pointing a build at a test or alternate environment means editing the source and rebuilding. I want each of these readable from the app's appSettings under the keys SiteScheme, HttpDnsAddress, HqSiteBody, PushHost, PushPort, UserSiteBody, TradeSiteBody and VirTradeSiteBody. A missing or empty key should keep today's value. I also need the URLs for A-share market data, the discussion feature and setting the user avatar.

Right now the address initialisation assigns literal strings to AliDnsAddress, HqSiteBody, Host, Port, UserSiteBody, TradeSiteBody and VirTradeSiteBody. It then builds BaseHqUrl, BaseUserUrl, BaseTradeUrl and BaseVirTradeUrl by prefixing a hard-coded "https://" and appending "/". Every endpoint URL further down hangs off those bases. The inline comments beside the user and trade site bodies say to switch them by hand to move between production and the other environment. That is the pain: changing environments is a source edit and a rebuild.

I want each literal to become a lookup through ServiceManager.AppSettings, keeping the current literal as the default argument, so a deployment with no extra keys behaves exactly as before. I'm going to trust the helper to return the default when a key is missing or empty, and I'll write that contract into a comment above the block along with the full key list. That way whoever edits the config knows what is available. This needs a using for ElviLor.Core. Using appSettings beats adding a separate environment flag or config file, because the helper already exists and the same approach fits the A-stock push client. There I plan to make its Host and Port static readonly fields read from AStockPushHost and AStockPushPort.

The scheme gets read once into a local, as SiteScheme plus "://", and that one value is reused for all four base URLs. I need to keep the ordering intact. BaseHqUrl still has to be assigned right after HqSiteBody, because the market-data addresses read it. The site bodies are first set to empty and then reassigned a little later. The base URLs must keep reading the later, configured values, so the configured reads go where the literals sat in the second assignment, not the first. PushPort comes back as a string and is turned into a number with int.Parse, so the config needs a plain number there.

While I'm in this method, I'll add the URLs the upcoming features need. Url_SetUserHead goes on BaseUserUrl next to the user-profile address, with PostFix added. The A-share group is mostly market-data addresses under BaseHqUrl, plus the user-selection get, add and delete addresses under BaseUserUrl. A discussion base goes under BaseHqUrl, with the by-contract list and the liked-update endpoints built on it. Each of these needs a matching property declared on the class. I'll write those down in the same pass and check that the names line up with the call sites. One is spelled UpdateLieked, and I'll keep that exact name to match its callers.

The edge cases are mostly about ordering and values. Because the scheme is shared, setting SiteScheme to http affects every base at once, including the HQ one. Overriding HqSiteBody carries through to the A-share market-data and discussion URLs, since they are built from BaseHqUrl. AliDnsAddress keeps its {0} placeholder in the default. An override has to include it too, or host substitution will go wrong. Code that reads AliDnsAddress should probably be checked for how it formats that string.

A test should pin down a few things. With no keys set, every base and endpoint URL is identical to today's values. With only SiteScheme changed, all four bases switch scheme and nothing else changes. Overriding a single site body changes only the URLs derived from that base. PushPort read from config ends up as the numeric Port. A further check should show that the new A-share, discussion and avatar URLs end with PostFix and sit on the intended base.